In several places the code creates a new MemberList (and similar objects) only to overwrite the variable with another value right away. The throwaway object is wasted work and makes readers wonder whether it matters. Each variable should simply hold the value it is meant to hold, with behaviour unchanged.

In the member selection dialog, three loops construct a fresh MemberList and then immediately reassign the variable. One copies from the incoming selectedMbrs, one casts each item in memberflatlist.SelectedItems, and one casts each entry in selectedListBox.Items before adding it to selectedList. The new instance is never used; it becomes garbage right away. Probably a MemberList constructor with side effects would be the only reason to keep it, and that still needs a look. Otherwise, declaring the variable with its real value directly gives the same list contents and the same object references.

I'm not copying or cloning objects instead. The existing code already stores the original references, so adding copies would change behaviour. The same pattern shows up elsewhere, with checkitem, ArtifactsRoot, NotesData, Attachments and PBCS.Item, and I'm cleaning those up the same way. A test should confirm that the dialog returns exactly the items chosen, in list-box order.